When the Facebook profile picture request fails, the game keeps re-sending the same request with no end. If the error persists, it loops against the Graph API forever. Failed picture fetches should be retried only a small number of times, then dropped.

Right now DealwithProfilePicture checks result.Error, and on any error it calls FB.API again with the same picture URL and itself as the callback, then returns. A lasting failure, such as no connection, a revoked permission or a bad token, therefore makes an endless chain of requests. It never backs off, and it keeps network traffic and callbacks going for the whole session. I want to keep the retry, because a one-off glitch is worth a second attempt, but I want it bounded.

I plan to add a private int field, picturetries, on FBholder. It starts at zero by default and is post-incremented in the error branch. The re-request fires only while the old value is below 2. That means two retries after the first failure, and then the handler just returns and leaves the avatar unset. Nothing resets the counter on success or on a later call, so the limit covers the whole lifetime of this component rather than each picture request. I'm fine with that, since the picture is probably fetched once per login, but that should be checked. A test should mock three consecutive errors and assert exactly two follow-up FB.API calls. It should also check that a success after one error still sets the image.